In the bundle view, several opened elements can share one expander. When one of them is closed, the expander stops reacting correctly for the elements still open: its handlers are dropped. Closing can also reopen an expander that is already expanded, and that corrupts the height resizing. Closing one element should leave the shared expander working for the others, and reopening should happen only when the expander is actually collapsed.

When an element is closed, the code detaches Collapsed and AfterExpandedChanged from the element's expander and removes that expander from registerExpanderPerElement. Other entries in registerElement can still point at the same expander. After the removal, the expander has no mapping back to a live OpenerElement, so those elements lose their tracking. I want to re-point the mapping instead of only deleting it. After the Remove call, I scan registerElement.Values for another OpenerElement that is not the one being closed but has the same Expander, and assign it as the owner. I leave the event unsubscription as it is; whether the handlers need rewiring for the surviving owner still needs a look.

Later in the same path, lastOpenerElement gets reopened. That reopening fires AfterExpandedChanged, and the handler adds the reopened height to the negative accumulator. If the expander is already expanded, this path adds a height it should not. So I guard the reopen with a check on !lastOpenerElement.Expander.IsExpanded. Tests should cover two cases. First, closing one of two elements that share an expander keeps the other one mapped. Second, closing while the remaining expander is already open leaves the height unchanged.